Several CAD commands lack tests that drive them the way a user does: clicking in the viewport, pressing a step's own button on the panel, or picking from the model tree. Four flows are uncovered. Measure between a face and a loose line picked with Ctrl. Analyze on a loose line. Scale after the body step is accepted from its panel button. Align with both planes and the body picked as model tree rows. A regression in how any of these picks reach the command would go unnoticed. Each flow needs a test that checks the resulting value or geometry.

This test class already has a pattern for the analysis commands. It starts a session, imports a body, presses a ribbon button through `Press`, and clicks the viewport. It then finds `m_PropGridResult` on the active `AnalysisResultSC` and reads the typed props object off it. The parallel-face distance test just above follows that pattern. I want to reuse it instead of calling selection-step methods directly. Some older tests elsewhere call things like `AddFeature` on the current step, and that skips the path a real pick takes.

For Measure, the case that isn't covered is a mixed pick: a face of a body plus a loose `Line` added straight to `Viewport.Entities` rather than imported as a body. The second click is wrapped in `HoldControl` so it adds to the selection instead of replacing it. With a 10 x 20 x 5 box and a line from (40, 0) to (50, 0), the nearest points are the box corner (10, 0, 0) and the line's start, 30 apart. I assert that on `EyeshotDistanceBetweenEntitiesObjectsProps.Distance`. Analyze gets the simpler companion: one click on the same loose line must give `EyeshotLineProps` with length 10. That checks a loose entity is pickable at all next to a body.

For Scale, the point is the panel's own accept button, `m_ButtonAcceptSelected`, as opposed to Enter. After the box is clicked and that button is pressed, I set the `DoubleInputSpinEdit` factor to 2 and call `cmd.Accept()`. The command must finish, so `Active` is false. The single remaining brep, meshed, must have volume 8000, which is 20³. Checking the volume instead of just the bounding box catches a scale applied around the wrong basis only if the size is wrong. That is enough here.

Align through the model tree needs the most setup. I create two `WorkPlaneFeature`s, "Source" at z 0 and "Target" at z 20. Each is built from `PlaneByPointAndAxesComponent` with fixed root and axis components, so the test file needs the `CAD.Components` namespace imported. I host a `UCModelTree` bound to the session's viewport in a shown `Form`. The side control's `m_ButtonStartSelection` is a `CheckButton`, and I raise its Click through the protected `OnClick` via reflection so the first step starts the same way a user click would. I then focus the rows "Source", "Target" and the first child under "Bodies", accepting after each, and accept once more. The box of height 10 should end at z 20 to 30, rounded to six places after a `Regen`.

The awkward edge case is cleanup. The tree subscribes to static `SelectionStepStarted` and `SelectionStepEnded` events on `ASelectionStep`, and it hears every step for as long as it lives. If it is left subscribed, later tests in the collection would see a stray tree reacting to their steps. In a `finally` block I reach the static delegate fields by reflection and remove only the handlers whose target is this tree. I leave everything else registered so other listeners are untouched. Probably the tree should unhook itself on dispose, but that still needs a look and is not something these tests should depend on.

Everything runs inside `WithoutSettingsFile` so stored settings can't change step behaviour. Each test pins one concrete number or span, so a failure points clearly at the pick path that broke.